There is no test coverage for a store decorated with a default value. It is unverified that such a store returns the default while the store is empty, and that the first update writes the computed result through to the store. Add a test that pins down both behaviours.

The existing test class exercises persisters, but I have no test for DecorateWithDefaultValue on a MemoryDataPersister. The risk is that the decorator either writes the default into the store just by reading, or keeps updates in its own layer instead of passing them to the inner store. Because no other code changes, this is a coverage gap and not a fix. The test only needs to describe the behaviour I expect.

I use an ImmutableList<string> store, decorate it with ImmutableList<string>.Empty, and bound every call with a CancellationTokenSource of ten seconds so a hang fails the test. First, loading through the decorator gives an empty value, while the raw store's OptionValue still does not MatchSome. This shows that reading does not persist the default. Next, an Update that adds "trailer.mp4" to context.Read.Value must start from the default. The Updated value must contain that one entry, and loading the raw store afterwards must return the same list.